The Bing imagery metadata request always goes to the fixed Microsoft host. There is no way to send it to another server, for example a proxy, a mirror or a local test server. Operators want to set the metadata server's address in the application's configuration, with the current host kept as the default.

Today _baseUri is a const string. It holds the full REST metadata URL with the host hard-coded, and _createUri fills in the {type}, {culture} and {key} tokens. The only way to redirect the request is to rebuild the binary. I'll make _baseUri a static read-only property. It reads the "BingMetadataBaseUrl" app setting and falls back to the current host when the setting is absent. The path and query stay as they are. Reading the value each time the property is used means no static initialisation order to worry about. A value with a trailing slash, which is easy to write in a config file, would produce a double slash, so I trim trailing '/' before adding the path. Anything else that treats _baseUri as a compile-time constant probably needs a look.

A test should show that the setting actually takes effect. ConfigurationManager reads the config of the current AppDomain. So the test should write its own config file, create a domain with that file, and read the capabilities there against a local server. It should check two things: the request path starts with /REST/V1/Imagery/Metadata/Aerial?, and the tile URL comes from the local server.